The OCI binding layer exposes wrappers and imports for the distributed-transaction entry points (detach, forget, prepare, start). No code path needs them, and the aim is to drop that dead surface and keep only the transaction calls that are actually used: commit and rollback.

This class holds thin static wrappers that forward straight to the Oci import class. For transactions it wraps OCITransCommit, OCITransDetach, OCITransForget, OCITransPrepare, OCITransRollback and OCITransStart. Each of these wrappers matches a DllImport against OciDll. Detach, forget, prepare and start are the global/two-phase transaction calls. As far as I can tell nothing in the library calls them, so they are unused surface. I plan to remove the wrappers and their DllImport declarations together. Keeping a wrapper whose extern is gone would not compile. Keeping an orphan extern is just clutter.

Commit and rollback stay, and so does the OraMTSEnlCtxGet import against MtsDll. I still need a project-wide search for any caller of the four names, including reflection or string lookups, before deleting them. A build is the main test: it should compile cleanly, and commit/rollback should behave as before.